Several battle HUD paths fail at runtime. If the quartz slider could not be found or created, showing or casting a quartz touches a missing object and throws. When an extra-skill tip has a zero skill ID, or no tip item can be obtained for it, the tip sequence stops: it is marked as playing, and queued tips after it never appear. The Golden Hall guard-player and union rank panels also appear to build their rank data one entry short of what the refresh expects. The HUD should handle these cases, keep later tips playing and show the rank panels correctly.

In the quartz display setup, when the slider already exists the else branch calls GUIHelper.ShowActive on m_quartzSlider.transform without checking it. The code then goes on to update m_name and the other labels. If the earlier lookup failed and left the slider null, this throws. CastQuartz has the same problem when it drives the tween. I will make the else branch check that the slider exists. After that branch I will return early if the slider is still null, and CastQuartz will return at the top in the same case. That keeps the label and tween code free of scattered null checks. It also means a missing slider turns the quartz HUD into a no-op, not a crash.

The extra-skill tip coroutine sets m_ExtraSkillAnimIsPlaying to true and then yields break when the item lookup fails. The normal end of the coroutine probably starts PlayNextTips to move the queue on, so this early exit leaves the flag set and nothing advances it. A zero skillID skips the whole body and has the same effect. I will start PlayNextTips before each early exit so the queue moves past the bad entry. I am leaving the existing skillID != 0 check in place even though the new early return makes it always true. A test should queue a tip with skill ID 0, or one with no tip item, followed by a valid tip, and check that the valid tip still plays.

For the rank panels, the guard-player array has five entries and the union array has three, but RefreshBattleRank probably reads one slot past the filled range. That could be a trailing row such as the one at index 6 that is cleared nearby. I still need to check how it indexes. I will make each array one entry larger. The fill loops stay capped at 5 and 3, so the extra slot stays zeroed with a null StrName, and by the existing comment its row is hidden.